In the partial-declaration rule's Validate method, the local variable `isDefined` reads as if the member has a definition, yet it is true only when no source location ends in "d.ts". Readers misread the reporting condition. The name should state what the value means, with no change in behaviour.

Today `isDefined` is computed as `member.SourceLocations?.Any(l => l.FilePath.EndsWith("d.ts")) != true`. It is true when no location path ends with "d.ts", and also when the list is null. The report fires when `SourceLocations?.Count > 1 && !isDefined`, meaning more than one location and at least one declaration file. The comment above the variable already says this, but the name says the opposite of what a reader expects. The double negation `!isDefined` then looks like "report undefined members", which is wrong. I rename the variable to `hasNoDeclarationFile` so that `!hasNoDeclarationFile` plainly means "some location is a d.ts file".

I'm keeping the expression and the negation exactly as they are instead of flipping the boolean to a positive name. Flipping it would also mean rewriting the `!= true` null handling, so a pure rename is the lowest-risk way to keep behaviour identical, including for null lists. The variable is local, so nothing else needs updating. Existing tests should pass unchanged. They ought to pin down that a single location, a null list, and multiple locations with no d.ts file are not reported, and that multiple locations including a d.ts file are reported.